The stage fade code reads awkwardly. The canvas alpha tweens in the fade-in and fade-out paths carry explicit integer casts on plain literals that already are integers, and this makes the code look stranger than it is. I want these calls tidied so they read like ordinary code. Runtime behaviour must stay exactly the same: the same values, the same times and the same callbacks.

In both the fade-in and the fade-out branch, the alpha tween passes `(int) 0` and `(int) 1` as the "from" and "to" entries of `iTween.Hash`. The literals 0 and 1 are already `int`, so the casts do nothing. They only suggest some type subtlety that isn't there. I'll drop them and write the bare literals. The boxed values that go into the hash keep the same type and value, so `iTween.ValueTo` and `TweenCanvasAlpha` receive exactly what they did before. I could have switched to float literals instead. That would change which kind of value iTween tweens, so it would be a behaviour change, not a cleanup. Whether `TweenCanvasAlpha` handles those values as intended still needs its own look.

The same tidy-up applies to the CFG logger's `LogAll`. The `string.Concat` over an object array becomes plain `+` concatenation, and the resulting text is identical. No test should see any difference. The existing fade behaviour should still run the alpha from 0 to 1 on fade-in and from 1 to 0 on fade-out over `_FadeInTime` and `_FadeOutTime`. The logged message should keep the same wording.